The stats generation code has unclear local names: a stat looked up from the basic stats is called `stat1`, and the dependent-stat lookup uses `__` as its lambda parameter. I want readable names so the code is easier to follow, with no change in behaviour.

In the method that resolves a category, when `GetDependentStat` returns null the code fetches the stat from `basicStats.GetStat(category)` into `stat1`. It then logs an error if that stat is missing, and per the comment returns 0 so the fight can go on. The name `stat1` hints at a sequence that doesn't exist. Renaming it to `basicStat` says what it holds. In `GetDependentStat`, the `FirstOrDefault` lambda over `dependendStats` uses `__`. An ordinary short parameter name reads better and matches the lambda style used elsewhere.

This is purely a rename of locals. The null check, the log message, the returned container and the comparison on `category` all stay the same, so nothing outside this file needs updating. The misspelled field name `dependendStats` belongs to the config type and stays as is. No new test is needed. Existing stat generation tests, if there are any, should still pass, including the missing-basic-stat path that logs and returns 0.